When the players' ship leaves a sector, that sector's spawners keep running. They stay active and stay listed on the sector, even though nobody is there. Once the ship exits, the director should close the sector's spawners. That means the spawner objects are deactivated, the sector keeps no spawners, and the spawners are handed to the game session as orphaned. This stops NPCs being produced for a sector the players have left.

Right now AIDirector subscribes only to its repeating DirectorTick through RepeatEventScheduler. On disable it cancels that handle. Nothing reacts when the ship leaves a sector, so each sector's spawners list and the spawner GameObjects stay live after the players move on. I'll hook SectorController.OnSectorExited when the director starts and unhook it in OnDisable, next to the scheduler cancel, so a disabled director doesn't keep a dangling handler. Doing this per tick would be worse: the director would have to diff sector state every GAME_STATUS_CHECK_INTERVAL, and the exit is a discrete event anyway. On exit, the handler should deactivate each spawner belonging to the exited sector, clear that sector's spawners, and pass the spawners to GameSessionManager's orphanedSpawners. That session field and any closing helper on its side probably need adding or checking.

The test has to pin down the real flow. Enter "Wreck" with one spawner, then enter "Void", and rely on entering a new sector to fire the exit for the previous one. Afterwards wreck.spawners is empty, the spawner object is inactive, and sessions.orphanedSpawners contains it. The setup needs a RepeatEventScheduler, PhotonViews, a SpawnHandle and an Identifier so the spawner and session don't fail on null. It ends with ExitSector so static sector state doesn't leak into other tests.